Two filename and path bugs need fixing. A pattern with literal text after the wildcard, such as "report*_x" given "ab", should resolve to "reportab_x" but puts the name in the wrong place. Downloads to an ordinary rooted local folder (for example on Mono, where paths start with '/') also get a spurious doubled leading separator. Only real UNC output paths should keep two leading separators.

When the directory for an output file is built, the code collapses doubled separators and then puts one separator back on the front whenever the collapsed directory starts with a separator. That rule is meant for UNC paths, but any rooted path matches it. Under Mono a local folder probably starts with '/', so downloads end up under "//..." and the tests had to expect that with a leading "/L/". I will decide UNC-ness from outputPath itself, after normalising AltDirectorySeparatorChar, by checking for two leading separators. I will record that before the collapse, because after collapsing the information is gone. Then I will re-prepend only in that case. The download expectations in OutputFileNames lose their leading slash, and the comment that defended the old behaviour goes. Uploads to "R/" are unaffected.

In ResolveFileName, when the wildcard branch appends fileName to sb, insertIndex is not advanced. Later literal pattern text, such as "_x" after "report*", is then inserted at the old position instead of after the name. Adding fileName.Length to insertIndex there fixes it. A PathRules case with "report*_x" and "ab" expecting "reportab_x" pins this down. The existing "new_*", "*_old" and "a?c" cases should still pass.